The direct-DB document server code in ZalreNor needs a few object kinds that the shared object-type enum does not define: a subclient content item, the solution gallery, the My Site root, and the export package's own files. It should use the shared enum for these kinds, with no private copy.

Today CVSPObjectType in CVSPServerInterfaceNamespace ends with the Project Online kinds, the last being ProjectOnlineLinkFolder = 4004, followed by Last = 10000. ZalreNor is moving to this shared enum. RALNEREXExport now calls AddObject with CVSPObjectType.EXPORT_SOURCE. The backup code switches on Farm, WebApplication, SiteCollection, Web, List and DocumentLibrary. The direct-DB kinds have no entries yet, so those references cannot resolve. I add them to the shared enum instead of keeping a separate ZalreNor enum, which would need conversions at every boundary.

I start the block at 5000 so it stays clear of the 4000 range and of any other existing range. SPSolutionGallery, BE_OBJ_MYSITE and EXPORT_SOURCE then take 5001 to 5003 in order. The values may be persisted or compared numerically, so I leave every existing value alone and keep the new ones below Last. Each entry gets a short comment naming where it is used, such as CVSPDirectBackupManager.UpdateSPObjectType and RALNEREXObject.GetSPObjectFromXml. The other ZalreNor call sites still need a look. A test should check that the four new values are distinct and below Last, that the existing values are unchanged, and that an object added as EXPORT_SOURCE keeps that type.